Scripted playback of a recorded palette placement has no way to say which palette elements are being placed. The placement tool only knows the selected palette elements' source. The wanted outcome is that scripted playback can record the merge scripts being dropped, and the placement code can read them back.

The static class in namespace NationalInstruments.Design has one setter today, which stores SelectedPaletteElementsSource. Nothing holds the actual MergeScriptData items being placed. The new stepwise placement on PlacementViewModel takes merge scripts directly, and the diagnostics playback in PlayPaletteAsync and PlacePaletteEntry drops palette entries by their Target id. So that path has nothing shared to set or read.

I'll add a static SelectedPaletteElements property, read-only from outside, next to the existing source. It gets a SetSelectedPaletteElements method that copies the input into a list. Copying means later changes to the caller's sequence don't leak in, and null becomes an empty list, so readers never get null after a set. Before the first set the property is still null, which readers probably need to allow for. I'll keep the types fully qualified so the file's usings stay as they are. A test should check three things: null gives an empty list, the stored list is a copy, and the order of the input is kept.